In the player view, the current-position and duration labels lose time for stories of an hour or more: a 65-minute story reads 5:00 because the hours are dropped. Both labels should show total minutes and seconds (125 seconds as 2:05, 3900 seconds as 65:00), matching how the story lists show a length, so listeners see the real running time.

Today both labels bind a seconds value through timespanConvert, which yields a TimeSpan, and then apply the string format "{0:m\\:ss}". The "m" specifier on a TimeSpan prints only the minutes component, 0 to 59. So the comment above the bindings is wrong: anything past an hour loses its hours rather than showing them as extra minutes. No custom TimeSpan format string prints total minutes, so I can't fix this with a different stringFormat. Instead, TimeSpanConverter will build the text itself from (int)TotalMinutes and Seconds padded to two digits. The bindings then drop their stringFormat, and the comment is rewritten to say what really happens.

Since the converter now returns a string, ConvertBack can no longer cast to TimeSpan. It should throw NotSupportedException; these labels only bind one way. Any other use of TimeSpanConverter that still expects a TimeSpan needs a look. A null value gives 0:00, and fractional seconds truncate. A test should pin 125 to 2:05, 3900 to 65:00, and null to 0:00.